The result-set and provider classes are built against a `pritatix` runtime namespace for the Java base types: `Object` as the base class, and `List`, `Iterator` and `Collections`. They should use the `java.lang` and `java.util` types instead. That lets them line up with the `java` namespace used by the IKVM runtime they already import, and behaviour must not change.

RsAxisTupleLine extends `pritatix.lang.Object` and implements IRsMatrixAxis. It keeps its tuples in an IModifiableListBase. `getTuple` and `size` cast that field to `pritatix.util.List` and call `get(index)` and `size()` on it. The same `pritatix` references appear in related files, through `using pritatix;`, aliases such as `using List = pritatix.util.List;`, and fully qualified casts. Some of those files already use `IKVM.Attributes` and `ikvm.runtime`, so `java.lang` and `java.util` are the natural home for these types. I am moving everything over together, including references in files I have not opened yet, because a mix of namespaces would leave casts and base classes that don't agree.

The edit in this class is mechanical: the base class becomes `java.lang.Object`, and both casts target `java.util.List`. The logic stays identical. The cast still assumes `axisTuples` implements the list interface, so I need to check that IModifiableListBase resolves to the `java.util` type after the move. A test should build a tuple line, add tuples, and check that `size()` and `getTuple(i)` return them in insertion order.